The sub-menu tests mix two concerns. Besides checking what the month-card and event/gift pages display, they also tap the purchase buttons and assert what the store round-trip sends and credits. That ties UI display tests to the purchase flow and makes their names promise more than they should. These tests should cover only what the menus show: card days, the renewal button, the single daily claim, and pages hidden without a promotion.

The month-card test buys both VIP cards and checks the day counts and the daily claim. It then moves the clock to Day1 plus 27 days, repopulates the card and asserts that Btn_Buy is active. After that it taps "buyVIP", runs 60 frames and expects the command list to be exactly CheckIapServer, with dayMonthCardCount still 30. The recharge/gift test opens the event menu and asserts that the four promotion pages are inactive. It then taps "RookieButtonClicked" and checks that nothing landed in the bag or medals and that CheckIapServer was issued. Those trailing steps exercise the store path, not the menu.

I'll cut both tails so each test ends at its display assertions. I'll rename them to TheMonthCardsShowTheirDaysAndRenewalAndGiveTheDailyClaimOnce and TheRechargeAndGiftPagesStayHiddenWithoutTheirPromotion so the names match what is checked. The renewal button being visible at day 27 still needs to stay pinned, because it is the "renewal" in the new name. I'm not rewriting the purchase assertions inside these tests. If that round-trip needs coverage, it probably belongs with the store-side tests, and I should check whether any exist. I should also check whether the Commands() helper and the 60-frame run are still used by other tests in this class, so I don't leave dead helpers behind.